Today every level built for tests drives with either plain throttle/brake or throttle/brake with rotational air control. The other control variants the game has never appear in any level: no control, start speed, translation air control and angular-acceleration air control. Each variant should belong to some level. A start-speed level should give the player a HUD control that sets how fast the vehicle drives.

Right now the scene builder reads the Levels data and sets LevelController.controlsVariant from the level's airControl flag. That flag can only pick ThrottleBrake or ThrottleBrakeAirControlRotation, so four of the six variants that the Controls object carries are never enabled. The Controls object holds NoControl, StartSpeed, the three air-control kinds and the rest. I could add more columns to the level CSV. Instead I'll map each level scene to its variant in the scene builder, Level01 through Level06, one variant per level, which covers the whole enum. StartSpeedInput has a throttleValue that nothing writes. In a start-speed level, then, I'll put a "StartSpeed" object with a Slider under Hud/Content and have StartSpeedInput copy the slider value into throttleValue every Update.

For tests, one should start every level from the Levels list. For each one it finds the single enabled IControlVariant on GameRoot/Controls and checks that the sorted type names equal the sorted enum names. That pins both full coverage and "exactly one enabled". A second test, in Level03, drives for a second holding the up arrow and records the speed. It then sets the slider to 1 in build mode, drives again, and asserts two things: throttleValue is 1, and the speed is well above the keyed run. That shows the slider drives the car and the keys don't.